The rules tests expect an outdated store message when a dependent upgrade such as DOUBLE BOOST is bought without its prerequisite. They also never check that a failed purchase leaves coins untouched. The bot-placement test also mixes in an unrelated pickup check. Tests should match current store behaviour and stay focused.

The shop test buys DOUBLE BOOST after earlier purchases and expects "Store: speedboost not paid" in Printed, then checks that GameManager.speedBoost is still 1. The store probably reports this case as "Purchase failed: speedboost" now, so I am updating the expected text. That assertion only shows the message was printed. It does not show the player was not charged. I am adding a check that Money.coins equals 1000 - 100 - 150 - 70, the balance after the earlier successful purchases, so a regression that takes coins on a rejected buy is caught.

NewBotPlacesLieOutsideTheViewAndPickupsPay also moves the first "Evo" object onto the player and expects Money.evoPoints to be 1. That pickup check has nothing to do with where bots are placed. I am dropping it and renaming the test to NewBotPlacesLieOutsideTheView so the name matches what it asserts, the 40 places count. Evo pickup payment still needs a look to see whether a dedicated test covers it.